The interface for the main editor control is called IMetaselvaTixtorUserControl, and every parameter and field that carries it follows that name. The name is unclear and says nothing about what the control is: the metadata editor. This makes the lookup helpers, the Steward Hub lookup-values controls, the summary controls and the main form contract harder to read and search. The interface and every reference to it should carry a name that says it is the metadata editor user control. The lookup preview and import dialogs must behave exactly as they do now.

Right now the static ShowPreviewLookupValuesForm and ShowImportLookupValuesForm helpers take an IMetaselvaTixtorUserControl. They use it in two ways. They pass it on to PreviewLookupValuesForm.SetParameters, which calls FindForm on it to pick an owner. They also call FindForm on it to give GeneralExceptionHandling.Handle a parent window. Nothing needs from it more than FindForm and a reference to pass along. The problem is only the name, which hides what the control does. So the fix is a rename to IMetadataEditorUserControl, with parameters and fields renamed to metadataEditorUserControl to match.

A pure rename means the signatures and call sites in other files must change in the same step, or the build breaks. PreviewLookupValuesForm.SetParameters changes, and so do LookupValuesNoValuesControl's field and constructor and DomainLinkableSummaryUserControl's constructor along with its base call. StewardHubTreeDataSourceGenerator changes where it builds LookupValuesNoValuesOptionNode, and IMainForm.SetParameters changes too. The interface declaration, its implementer, the DI registration and the other nodes and base classes are probably affected as well and need a search. I could add an alias or keep the old interface as an empty subtype, but that leaves two names for one thing. This is internal app code, so a clean rename is better.

Behaviour must stay the same. In ShowPreviewLookupValuesForm the already-shown branch still retargets the open form and focuses it. In the catch block the half-initialised preview is still closed. The null-conditional FindForm stays, so a null control still handles exceptions with no owner. No test changes logic here. A compile of the whole solution and a search for the old identifier are the real checks. After that, one manual run of opening the preview twice and importing from the Steward Hub "no values" view should confirm the owner window and the return value are unchanged.